The Elasticsearch connector needs to send a search request whose body is {"size":n,"query":{"match_all":{}}}, but the types that describe this body don't exist yet. The connector should serialize that body exactly, with the lowercase size, query and match_all names, so it can fetch sample documents.

Today the connector file ends right after the method that builds the sample SQL, "SELECT * FROM … LIMIT 25;". Nothing in it describes the JSON body for a _search call. The connector code probably already refers to a size/query pair, a match_all wrapper and an empty options object, so those types have to exist under the names it uses. I'll add three small internal sealed records. The generic Pair<TSize, TQuery> carries Size and Query. The generic Box<T> carries MatchAll. The parameterless Sentinel stands for the empty options object. I put JsonPropertyName on the generated properties through the property: target so System.Text.Json writes "size", "query" and "match_all" and never uses the PascalCase names. Keeping the pieces generic and typed lets the serializer produce the nested shape without hand-built JSON strings.

The edge case that matters is Sentinel. It has no members, so it must serialize to {} and not to null or be skipped. A test should serialize Pair(25, Box(Sentinel)) and assert the exact text {"size":25,"query":{"match_all":{}}}. That pins down the property names, the nesting and the empty object together.